The Diagnosis view cannot be opened or edited in the Windows Forms designer. Its layout, a tree filling the view plus its image list, is built by hand in the code file, so every layout change has to be made by editing code. Most fields and the IView and IDtmActiveXControl members have no documentation, and guard clauses mix one-line ifs with braced blocks. I want the layout to be editable in the designer, every member documented, and one consistent brace style. Behaviour must stay exactly as it is today, because the view is driven by the frame.

Today the Diagnosis class is a plain sealed UserControl. It has its own private InitializeComponent that creates an ImageList and fills it with one blank 16×16 bitmap for each ImageListIconIndex up to Fail. It then creates a RadTreeView named radTreeView1, docks it to fill, links the image list, turns on ShowLines, adds the tree to Controls, and sets the control's name to "Diagnosis" and its size to 600×500. The constructor calls this method and then sets Visible to false. The view stays hidden until Init succeeds. Because none of this is in the form the designer expects, the designer cannot read the control.

I will make the class sealed partial and move the layout into a designer-owned partial file. That file declares radTreeView1 and imageList1, so I must delete those two field declarations from the code file. Otherwise they are declared twice. The designer version also adds a components container. It creates the ImageList with that container and adds a Dispose(bool) override that disposes the container, which means the image list is now released with the control. Since that file overrides Dispose(bool), I still need to check that nothing else in the class overrides it as well. It also wraps the tree in BeginInit/EndInit and SuspendLayout/ResumeLayout, and sets ImageSize to 16×16, the same size as the placeholders.

The designer cannot represent the placeholder loop, which adds one blank image per enum value. I could embed real bitmaps in a resource file, but the icons are not available here, so that would only store blank images. I will keep the loop in the constructor and run it right after InitializeComponent, because imageList1 must exist before images can be added. I will add a comment saying that the icons are not part of this code. Visible = false moves to the end of the constructor. That keeps the existing rule that the view is hidden until Init finishes and sets Visible to true. The region name changes from "Constructor and layout" to "Constructor", since the layout no longer lives in this file.

The rest is documentation and style, with no change in behaviour. Each field gets a summary: the component name, debugger, FDT manager, AlwaysView, SV items, dialog manager, invoke ID, the prepare flag that stops the release items from closing the view a second time, the disposed flag, and the node list. The event handlers, the IView members and the IDtmActiveXControl members get param and returns tags that describe what they actually return. For example, NotifyChanged returns Error for an unknown item, and Init returns false on failure. Each one-line guard becomes a braced block. This applies to the null checks in NotifyChanged and Init, the Dlg lookup, the CloseActivex call, the connected check before DiagnosisUpload, and the checks in Cleanup. The conditions themselves stay the same.

There are a few edge cases to check. Modifiers on the two partial parts must agree; the designer file declares it public sealed partial as well. The count of placeholder images depends on the value of ImageListIconIndex.Fail, exactly as it does now. MakeTree and the node handlers use the tree and the image indices after construction, so the order of construction matters: images are added only after InitializeComponent has created the list.

A test should construct the view and check that radTreeView1 is the only child control, docked to fill, with ShowLines on and imageList1 attached. It should check that the image list holds (int)ImageListIconIndex.Fail + 1 images, and that the view is not visible until Init succeeds. It should also confirm that disposing the control disposes the image list, and that Init, NotifyChanged and Cleanup behave as they did before. Finally, the control should open in the designer.